When an update is offered on the Update Manager home page, the install dropdown lets users install, postpone ("later"), or decline every future update for that product. There is no way to decline just the offered build and still be told about the next one, so users who want to avoid one release have to give up on updates for the product entirely. Add a translated "skip this build" choice to that dropdown. Separately, the progress bar and progress text for downloads in progress look wrong and need fixing.

The constructor of ManagerHomePageViewModel fills InstallDropdownSubButtons with PageActionButton entries for install, later (captioned by interface_cancelButtonText) and never for this product. Each caption comes from StringTranslatorCs.Translate. I'll put a skip-this-build entry between later and never, captioned by a new interface_skipBuildButtonText key and bound to SkipBuildCommand. It sits in that position because it is stronger than postponing but weaker than opting out. I'm adding it as another dropdown sub-button rather than a separate button because the other choices already live in that dropdown. The command itself, the translation string, and whatever records the skipped build so it isn't offered again all still need to exist or be checked. Skipping has to apply to this target version only, so a newer build still shows up.

For the progress problem: in the Downloading state, GetProgress and FormatProgress look up _progressTracker with download.ProductName and download.TargetVersion. The tracker is probably keyed by the version field the download code fills as CurrentVersion, so the target-version lookup misses. I'll switch both calls to CurrentVersion together so the bar and the text cannot disagree. The download code and the tracker's keys still need a look to confirm that is really the key used.

A test should check the order and commands of the dropdown buttons. It should also check that a download registered under its CurrentVersion reports that progress in both the percent and ProgressText while it is Downloading.